Two things are wrong in the BLAS wrappers. First, when a global scheduling queue is active, the real and complex amax/amin routines return the wrong position: the index that the queued work computes is overwritten, although the same call without a queue gives the correct answer. Second, the operation that combines A and B (with optional transposes) into C checks their sizes as if this were a matrix product. So operands whose transposed shapes differ are accepted, and valid ones can be rejected. Both paths should give correct results and reject only mismatched shapes, for real and complex inputs alike.

In blas_amax and blas_amin, each of the real and complex branches builds a `work` closure. It runs directly when `ctx.globalSchedulingQueue` is null. Otherwise it goes through `LaunchImmediately` with A marked as `ReadWriteModes.Read`. In the direct path only `work()` runs, so the closure must be what sets `result`. In the queued path the code then assigns `result = (int)ctx.globalSchedulingQueue.LaunchImmediately(...)`. That replaces whatever the closure stored with the cast return value of the launch. That value is probably the closure's own `QValue` return or some launch status, not the cuBLAS position, so the two paths disagree. The later code subtracts one to turn the 1-based cuBLAS position into a 0-based index, so a wrong `result` gives a wrong index, not an error.

The fix is to call `LaunchImmediately` for its effect only and drop the assignment. The queued path then matches the direct path, and `result` comes only from the closure. I prefer this to changing the closure to return the index through the launch value: the direct path already depends on the closure setting `result`, and one source of truth is simpler. The same four-line pattern appears in all four branches (amax real and complex, amin real and complex), so all four change the same way. I still need to check that `LaunchImmediately` waits for the work to finish before returning. The name suggests it does, and the subtraction right after depends on it.

The second bug is in the routine that takes A, B and C with `ctx.tranA` and `ctx.tranB`. Its C checks require C.dim1 to equal the row count of op(A) and C.dim2 to equal the column count of op(A). So C takes the shape of op(A). This looks like an element-wise combination of op(A) and op(B), not a product. The first check, however, compares the columns of op(A) with (tranB ? B.dim2 : B.dim1), which is the rows of op(B): the inner-dimension rule for a product. For square matrices without transposes that happens to pass. In general it accepts shapes the kernel cannot handle and rejects ones it can.

I am replacing that check with a condition that op(A) and op(B) have the same shape. The columns of op(A) must equal the columns of op(B), which is (tranB ? B.dim1 : B.dim2). The rows of op(A) must equal the rows of op(B), which is (!tranB ? B.dim1 : B.dim2). Joining both in one `CheckDimensions` call keeps the existing failure behaviour, and the two C checks stay as they are. The comment about checks running on the caller's thread, before any work is queued, still holds, but its note on which extent of A is compared no longer fits, since both extents of A are now compared. The real branch and the complex branch (`ComplexMatrix`) have the same check, so both change.

Edge cases: a non-square A with tranA set and B with tranB clear, where op(A) and op(B) match only after transposing. Both transposed. Square matrices, which passed before by accident. Empty dimensions, where the comparisons still behave correctly.

Tests should cover several cases. amax and amin with a scheduling queue active, for real and complex vectors, must return the same 0-based index as without a queue, including a maximum or minimum at position zero. The A/B/C routine must accept every transpose combination where op(A) and op(B) have the same shape as C. It must reject a mismatched B, for example a 2x3 A with a 3x2 B and neither transposed, which the old inner-dimension rule let through.